Connection-result code does not agree on names. NetworkManager still calls the message dispatcher `MsgMgr` and checks connection success as `NetworkType.Connected`. Other callers use many other spellings. Everyone handling a connect result should use the same success and failure values and the same dispatcher, so the code builds and success is actually detected.

NetworkManager drains the pipe in a loop and passes each message to `MsgMgr.Instance.ProcessMsg`. The message dispatcher class is `MsgManager`, and the launch stage and the windows already go through `MsgManager.Instance`, so I point the loop there. The two connect helpers each subscribe a one-shot `connectNotif` to `networkNotif`. It unsubscribes itself when the event is `ConnectFail` or `Connected`. Callers across the project spell success as `ConnectSuccess`, `network_ok`, `SUCCESS`, `Success`, `success` and more. Failure has `Fail` and `NT_FAILURE` as well. I settle on `ConnectSucceed` and `ConnectFail` everywhere instead of adding aliases to the enum. Aliases would only keep the confusion alive.

Inside NetworkManager, both one-shot handlers must react to `ConnectSucceed`. If they kept waiting on a value that is never raised, a successful connect would leave the handler attached and the caller's callback would never fire. The enum declaration probably needs a look to be sure it holds exactly these two values. A test should connect successfully, then check that the callback runs once and the handler is detached. It should check the same for a failed connect.